The new-match form, frmNewMatch, still names its Load, FormClosed and Disposed handlers after a correction form (frmCorrection_*). Anyone reading the code or searching for the correction form's behaviour gets misled into thinking this logic belongs to that other form. The handlers should carry names that match the form they serve, and the form's behaviour should stay exactly as it is.

In the constructor, frmNewMatch wires three handlers: Disposed goes to frmCorrection_Disposed, which nulls m_oScoreboard; FormClosed goes to frmCorrection_FormClosed, which checks that m_oScoreboard is assigned before acting; Load goes to frmCorrection_Load. The Load handler is defined in another file of this partial class. It reads m_oScoreboard.Options and sets up the match number selector. These names are probably a leftover from copying the correction form, and they make grepping for either form unreliable. I'll rename all three to the frmNewMatch_ prefix. I won't add a second set of handlers or wrappers around the old ones, because a plain rename keeps a single clear subscription per event.

The rename has to happen in both files at once. The constructor's subscriptions refer to the Load handler in the other partial file, so missing that file breaks the build. The designer file may also reference these names, and it still needs a look. The bodies stay the same, so the handler order and the null check are unchanged. A quick test should open frmNewMatch, confirm Load fills the fields from the scoreboard, close it both with Cancel and from the window frame, and check that disposing it clears the scoreboard reference.